The server browser's recent-server code is hard to follow. Local names are vague or misleading: the stored count is held in a variable called `Names`, each stored entry is called `dp`, and the flag named `NewPref` actually means the server is already in the list, which reads as the opposite of its meaning. There are also leftover component lookups whose results are never used. I want this code to read clearly and carry no dead statements, with no change in how recent servers are listed, named or removed, so later fixes here are less error-prone.

The server browser keeps its recent servers in PlayerPrefs as a count under "ServerNameCount" plus entries under "AddressList" followed by an index. Each entry is an address, optionally followed by a pipe and a display name. The listing code reads the count into a string called `Names`, parses it, and then loops over the entries. It reads each one into `dp` and scans `RecentAddresses` to see whether any listed address, as is or with ":80" stripped, equals it. If it is, a flag called `NewPref` is set and the entry is skipped. `NameServer` uses the same `Names` and `dp` pattern and `RemoveServer` the same `Names` pattern, and `NameServer` uses the same flag to decide whether to append a new entry after rewriting any existing one.

The trouble is the naming, not the logic. `Names` holds a count, not names. `dp` says nothing about what it contains. `NewPref` is true exactly when the address is not new. Anyone reading `if (NewPref) continue;` would reasonably think new entries are being skipped, and `if (!NewPref)` in `NameServer` looks backwards in the same way. That is the kind of thing that invites a wrong "fix" later. So I will rename the count string to `NameCount`, the stored entry to `StoredAddress`, and the flag to `AlreadyListed`, in every method where the pattern appears. These are all locals, so nothing outside each method is affected. The only care needed is to rename every use consistently: the debug log strings, the comparisons against `CuServer` and its ":80"-stripped form, the assignment into `RecentAddresses`, and the `Split('|')` in `NameServer`.

I am renaming rather than inverting the flag, for example to something like `IsNew` with every condition flipped. Flipping conditions touches the logic and is easy to get wrong in one branch. A rename that matches the existing truth value keeps each condition textually the same, which makes it obvious that behaviour has not moved.

While in here, I also want to drop the dead statements in the button-building section. `ServerRect` and `DeleteRect` are fetched from `ServerButton` and `DeleteButton` via `GetComponent<RectTransform>()`, and I need to confirm they are never read later in that method before deleting them. Inside the loop, `NewRect` is reassigned to the delete button's `RectTransform` right before the code moves on to the `UIServerButton` setup. That value is probably never read afterward, so the assignment can go. `NewRect` itself stays, since it is presumably used earlier for positioning the server button, and I should check that its declaration and earlier uses are untouched. `GetComponent` is a plain lookup, so removing these calls should not change anything observable.

I am deliberately not changing any of the logic in these methods. That includes the ":80" handling, the comparison of `Rec[1]` against the address in `NameServer`, and how `ResultCount` fills the array. Any behavioural question there deserves its own change, where it can be reviewed on its own terms rather than buried under renames.

Verification is about proving nothing moved. The project should compile with no remaining references to the old names. Then, with a few saved servers, including a duplicate and one stored with ":80", the list should show the same entries as before. Naming an existing server should rewrite its entry instead of appending a new one. Naming an unknown one should append it, and removing a server should behave as it did. If there are tests around this storage format, they should pass unchanged. A useful test to add is one that pins down the deduplication of an address with and without ":80", since that is the branch the renamed flag guards.